The show's tap rings do not behave like the gym's. In the show, the background ring sits at a fixed half scale and never shrinks, and the ring's clip has no curves. It is a fixed-length clip whose end event fires slightly before its end, whatever the ring's time. A tap is scored by where the clip is, so the ring gives no visible timing cue and the end does not line up with the ring's time. The show's single and double rings should shrink from 1.5 to nothing over the ring's time and end with onButtonShowEnd, as the gym's rings do. The gym rings must stay as they are.

In this file, GymOneRing and GymDoubleRing get their clips from GymRingClip. That helper builds a 2-second GymClip and sets linear x and y scale curves from 1.5 to 0 on each background path it is given. It places onButtonShowEnd at 2 seconds. The 2 is written out three times: the clip length, the end of the curve and the event time. The show's RingPrefab builds its own bare clip instead: length 2.5, the event at 2.4, no curves, and the background scaled to 0.5 by hand. That is why the show's rings do not shrink and why their timing is unrelated to the ring's time.

I could write a second clip builder for the show, but it would repeat the gym's curves and event, and the two would drift apart. Instead I will give the existing helper a length parameter and use it for all three uses of 2, and rename it RingClip, since it now serves both scenes. Its comment moves there too: it describes the shrink, the scoring by the clip, the best moment midway and the end event. The gym ring comments then only need to point at the clip. Both gym calls pass 2f, so the gym clips come out the same as now. The show passes 1f, because the show's player probably plays the clip at a speed of one over the ring's time. A unit-length clip then stretches to whatever time each ring has.

The double rings differ in hierarchy. The gym uses DanceButton1 and DanceButton2, while the show uses Ring0 and Ring1, so the show passes its paths as "Ring0/" or "Ring1/" plus the background name. The params array already handles any number of paths. The hand-set 0.5 scale on the show's background has to go, because the curve now drives that scale. I should keep the background name in one local in RingPrefab so the clip paths and the created objects cannot disagree.

A test should check that a show ring's background starts near 1.5 and shrinks as the clip plays. It should also check that onButtonShowEnd fires at the clip's end, so untapped rings count as missed. A full first-show run that taps the rings should then produce perfect and hit scores. The gym's existing ring tests should pass unchanged.